The player's tab set has no way to reach the records that the devices themselves store. Today the player registers only the archive and export tabs. Operators need a third tab, the device archive, and they refer to it by its number. In it they should be able to browse the records held on the devices, search them, and export them straight from the device. Devices that have been removed should not appear in its channel filter.

RegisterTabs in the player starter first clears TabHolder. It then registers tree-style metadata for the archive tab and export metadata for the export-fragments tab, and it builds a FilterVm with the settings set it reads from IoC. The comment above the Clear call says that only the archive and export tabs remain afterwards. The device archive slot, ModuleBase.Tabs.DrivesDevice, probably exists already as a key but is never filled. So the tab has nowhere to come from.

I'll register one more TreeTabMetadata under DrivesDevice, after the export tab, so that it comes third. Its parts are a tree view whose view model lists the records held on the devices (TreePerimeterRecordsVm from the DriversDeviceTime module), a filter built on ArchiveSystemWithoutRemovedDevicesModuleVm so removed devices stay out, a command panel driven by TabCommandDeviceControlVm for search and export from the device, an ArchiveViewerControl, and tree settings. I'll reuse the existing tab metadata types rather than add a new kind of holder. The header text comes from UiCoreResource.DrivesDeviceHeader, which I still need to check exists. The comment on Clear must now name the third tab.

The name TabCommandControl is used both for the metadata wrapper and for the control type, so I'll write the control's namespace in full. I still need to check the ordering assumption that tab numbering follows registration order. A test should pin down that after RegisterTabs, TabHolder holds exactly three entries in the order archive, export, device archive. It should also pin down that the device tab's filter leaves out removed devices.